The feed storage class that tracks twitch items, the daily twitch and OS notification times reads poorly. Its locals have meaningless names such as num, current, item2, item4, collection2, array2 and jSONNode2. That makes Add, GetLatestTimestamp, the JSON parsing and Export hard to follow and easy to get wrong when touched. I want these locals renamed so each says what it holds: seconds, the latest timestamp, the feed content, notification ticks, and so on. Behaviour and the saved JSON format must stay exactly as they are, because existing saves have to keep loading.

Right now Add turns the given DateTime into whole seconds since REFERENCE_DATE and stores the larger of that value and one more than GetLatestTimestamp(), so timestamps never go backwards. GetLatestTimestamp starts at int.MinValue and walks the item list keeping the maximum. The parsing method reads the "content" array into Item records using ID_KEY and TIME_KEY, then rebuilds dailyTwitchOSNotificationTimes from an array of tick values. Export writes the same structure back, along with the last daily twitch time and id, the last twitch open time and the eTag.

The logic is fine. The trouble is the names. A reader has to work out that num is sometimes a seconds count and sometimes a running maximum. Item item2 sits next to var item and is easy to mix up with it. item4 is really a tick count, and array2 is the ticks array for notification times. jSONNode and jSONNode2 are the outer object and a per-item object. These names invite mistakes, such as adding the wrong node to the wrong parent.

I'm only renaming locals. In Add, num becomes seconds. In GetLatestTimestamp it becomes latest, with the loop variable item. In parsing, the content array becomes content, the new record becomes feedItem, and the notification array and its elements become notificationTimes and ticks. In Export, the root becomes node, the array becomes content, the per-item object becomes itemNode, and the tick array becomes notificationTicks. I could also swap the manual List enumerator in Export for a foreach, or tidy the object-initializer style in parsing. I'm leaving both alone so the change stays a pure rename that is trivial to review, with no chance of a behaviour slip. The same kind of rename is happening in neighbouring config and level parsing code, so the style stays consistent.

A few edge cases need care because they rely on exact values. On an empty list GetLatestTimestamp must still return int.MinValue, and the +1 in Add must not overflow, so Add still takes the given time. The existing comment explains this and stays true. The JSON keys must not change: "content", ID_KEY, TIME_KEY, the last-daily-twitch keys, ETAG_KEY and DAILY_TWITCH_OS_NOTIFICATION_TIME_KEY all stay literally the same. The null check on the notification collection and the Clear() before refilling it also stay as they are. The loop variable is named item and a local is named content, so I need to check that neither shadows a field or property of the class. If one does, the compiler won't flag it, since C# lets a local hide a field, so I'll check by eye.

Nothing outside this file depends on local names, so callers need no changes. Public members, Item's fields and the constants are untouched. I'll still build the project to confirm nothing clashes.

For tests, a round trip covers it. Add a few items, including one whose time is earlier than the latest so it gets bumped to latest+1, and add some notification times. Export, parse the result into a fresh instance, and check that ids, times and notification ticks match. A second check should add to an empty instance and confirm the stored time equals the computed seconds. A third should load a sample saved payload made before the rename and confirm it parses identically.